DeleteFile promises to throw when a file is held open, but it deletes through the managed file API and never asks the device. A file the device holds can still be deleted without any error. It should refuse with an IOException and leave the file in place.

Right now DeleteFile just calls File.Delete(archivo). Its summary says it throws when the file is held open. Whether it does probably depends on the managed layer, which may not see the device's own view of which files are held. The fix is to ask the device directly. I'll declare coredll's DeleteFile as a private P/Invoke, DeleteFileW, next to the existing CreateProcess and InternetGetConnectedState imports. When that call returns false, DeleteFile throws an IOException saying "Cannot delete … : it is in use." The summary gets reworded to match. I prefer the native call to checking for locks in managed code first, because only the device really knows.

One side effect needs a look. The native call also fails when the file doesn't exist, where File.Delete stayed quiet. Callers that delete files that may be missing need checking. A test should write two files and mark one as held with Ajuste("HeldFiles", …), using different casing so path matching is pinned as case-insensitive. It should then confirm that the free file is deleted, and that the held one throws IOException and still exists.